The SOAP client proxy classes in the connection helper, such as WebserviceProductBaseComponents and WebserviceCustomerComponents, are split across several partial-class files. Each part repeats the same class attributes, SendOrPostCallback fields and the ElvotecAuthenticateTokenValue property, so the classes are declared more than once and the project will not build cleanly. Every class-level attribute, field and property should be declared exactly once per class. Calls must behave as they do now, including the authentication SOAP header, so the split files can be maintained without breaking the build.

Right now this partial of WebserviceProductBaseComponents in the wsFoProductBaseComponents namespace carries the full generated attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding with the "WebserviceProductBaseComponentsSoap" name and namespace, and three XmlInclude entries. It also declares a run of SendOrPostCallback fields, from GetModifiedDiscountAgreementClassificationsOperationCompleted through GetModifiedDiscountArticleRequirementsCountOperationCompleted, plus an auto-property ElvotecAuthenticateTokenValue. Sibling partials of the same class repeat the attribute block and the token property. The customer and back-office proxies have the same pattern.

This is the cause of the build failure. Attributes like GeneratedCode, DebuggerStepThrough and DesignerCategory allow only one use per type, and C# merges the attributes from every partial declaration. A member name declared in two partials is a duplicate definition. XmlInclude does allow repeats, but keeping several copies is still noise. I want one canonical place for the class header, fields and token property, with every other partial holding only methods.

I am stripping the duplicates from the secondary partials rather than folding the files back together or regenerating the proxy. Regenerating would overwrite the hand-split layout and any local edits. Merging would undo the reason the class was split. The risk is removing the last copy of something. The SoapHeader attributes still point at "ElvotecAuthenticateTokenValue" by name, so that property has to remain in exactly one partial per class. Each removed callback field is still assigned and used by the async Begin/Completed plumbing. I still need to confirm that the primary partial declares all of these fields, for example GetModifiedDiscountAgreementsOperationCompleted. If a field exists only here, it belongs in the canonical file, not in limbo. The XmlInclude list for each class also has to survive somewhere, or the serializer will reject derived types such as CBOInfo.

Verification is mostly a clean compile of every affected proxy. Beyond that, a test should reflect over each proxy type. It should check that WebServiceBinding appears once with the expected Name and Namespace, and that the XmlInclude types are still present. A request through a proxy should still carry the ElvotecAuthenticateToken header.